Cancel and Fail on a run session can be called from different threads at the same time. When that happens, the check that a run is still running and not yet cancelled can interleave with the other call. The state may then end up wrong, for example Cancelling overwritten by ForceFailing or the reverse. The first request should win and fix the final state. Steps reacting to the token must be able to tell a user cancel from a forced failure reliably.

Right now Cancel and Fail each read CancelSource.IsCancellationRequested and IsRunning, and Fail also checks State. Then each sets State and calls CancelSource.Cancel(). Nothing makes that check-then-act sequence atomic. If two threads get through the check before either cancels the token, both write State, and the last writer decides the result. The comments promise that a second call, or a call after Fail, does not overwrite what is already set. That promise only holds when calls are sequential. I'll wrap the whole check, state write and Cancel in a lock on SyncRoot in both methods, so only one caller can pass the guard.

I'm keeping the order of setting State first and then cancelling. The point is that token listeners see Cancelling or ForceFailing. One cost of this approach is that listeners notified by the State setter and callbacks registered on the token now run while the lock is held. I need to check what else takes SyncRoot and whether any such callback could re-enter Cancel or Fail. Re-entry on the same thread is fine with a C# lock, but a callback that waits on another thread needing SyncRoot could deadlock. A test should start Cancel and Fail concurrently many times and assert that the final state always matches whichever call won, and that the token is cancelled exactly once.